Hero and enemy stats are read from the sheet using the device's regional number format. On a phone set to a language that uses a comma for decimals, a value like "0.5" or the default Target Priority of "1.0" can be misread or rejected, so characters load with the wrong stats or fail to load. The sheet is written with dot decimals, and it should load the same way on every device, whatever the language or region. The documentation on the loading method should also stop telling authors to match the device culture.

Today `CreateFromData` fills every numeric combat field with a plain `float.Parse` on the string from `TSVParser.SafelyGetDataString`. That covers target priority, the three primary stats, health and regen, armor, block chance and value, dodge, the five resists and the four elemental damage types, each with its scaling value. With no format provider, `float.Parse` uses the current thread culture. The doc comment even admits this and asks that the sheet's number format match that culture. That is a rule no author can follow, because the culture belongs to the player's device, not to the sheet.

The failure is worse than a simple exception. Under a culture such as German, the dot is the group separator, and the default number styles for `float.Parse` allow thousands separators. So "1.5" can silently become 15, and the hard-coded fallback "1.0" for Target Priority can become 10 rather than throwing. A value with more than one dot may throw instead. Either way, characters on those devices end up with inflated or broken stats, and that is hard to trace back to locale.

I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` call and add the `System.Globalization` using. The invariant culture reads the dot as the decimal separator, which matches how the sheet is authored and how the "1.0" default is written. Another option would be setting the thread culture once at startup. I don't want that: it would change how numbers and dates are shown everywhere in the UI, and the parsing would still depend quietly on something set far away. A shared parse helper in `TSVParser` would also work, but I'm keeping this change to one file. The explicit argument at each call site makes the intent plain, even though it is repetitive. Other loaders that parse sheet numbers probably have the same problem and still need a look.

Edge cases: with the invariant culture, a comma in a cell is treated as a group separator. So if someone types "0,5" into the sheet, it would read as 5 rather than failing. The sheet has to stay dot-formatted, and the updated comment says that decimals are read with a dot. Text that is not a number still throws, as before, and the boss-invalid early return and the order of assignments are untouched. The doc comment's mention of `int.Parse` needs checking against the integer parses elsewhere in the method. Integers are much less exposed, since they have no decimal separator, but I should confirm whether they too should take the invariant culture for consistency.

Beyond the parse calls, the summary on `CreateFromData` has to change. The sentence telling authors to match the thread culture goes away, replaced by a note that decimals use a dot regardless of the device's culture. Nothing else in the file's structure changes.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed `CreateFromData` a row with fractional values like "0.5" for a scaling column, and check that the field comes out as 0.5 and not 5. It should also leave out Target Priority and check that the fallback yields 1. The same row under en-US should produce identical values, and a non-numeric cell should still throw.